The shop offers only the gold tab, so players cannot spend gold there on other goods such as scoch stones. A new Etc tab needs to buy a scoch stone. The scoch stone purchase class can only read the server's reply and cannot build the request to send.

Right now ScochStoneBuy only has ProcessOutput, which checks for "scoch_stone_buy_output" on success. Nothing builds the request document, so the shop's new Etc tab cannot start a stone purchase. The same gap exists across several protocol classes, including silver, marker, polish, melt and the pvp ones. I'll give each a static MakeInput that returns an XmlDocument, so callers like ShopCashPage can pass it straight to Pj1.RequestWww.

For the stone, I write the header with Common.WriteInputHeader(inputDoc, "scoch_stone_buy_input", true, true). Under it I add a scoch_stone_buy element with a count attribute, the same shape as MarkerBuy. I take count as an int rather than fixing it at one, even though the shop passes 1, so bulk buys stay possible. The gold check happens in the page before any request is sent, not here. A test should check the root name, that the element is a child of the header node, and that the count attribute is right.